The test ReloadSwitchAndUnloadTalkToTheSession fails on a machine that booted within the last few minutes, because the first session ping comes later than the five seconds the test waits. The test should pass however long the machine has been up.

Today the test loads the table and then waits for "POST users/current/session/ping" with Stand.Received, using its default of 5000 milliseconds. The session keeps its last ping time as a tick count, and that starts at tick 0. Environment.TickCount is the machine's uptime, so the first ping only goes out once about three minutes of uptime have passed. On a runner that has just booted, the ping arrives well after the five seconds and the assertion fails. That is a property of the host, not a bug in the client.

I pass Received a timeout of Math.Max(5000, 185000 - Environment.TickCount). On a machine that has been up a while, but less than about 24.9 days (after that Environment.TickCount wraps to negative values), this stays at the usual five seconds. Early after boot, it stretches to cover the wait until about 185 seconds of uptime, which includes some margin. This needs a using for System. I could change the session's starting tick instead, but that touches product code just for a test. I add a comment that explains the number. The other fixture changes, which settle requests between tests, do not change this.